A NoahProperties object made with the parameterless constructor, with no wrapped host, throws a null reference exception when any of its blob size properties is read. Each of these properties should instead report null, meaning no limit is known, so that callers can use an unwrapped instance.

Right now, MaxBigBlobSize, MaxSmallBlobSize and MaxSetupBlobSize check their cached field and then read wrappee.DatabaseBlobs. MaxManufacturerBlobSize reads wrappee.DatabaseBlobs every time. When wrappee is null, as it probably is after new NoahProperties(), all four throw instead of saying the size is unknown. The smallest fix is a null-conditional access on wrappee in each guard. With wrappee?.DatabaseBlobs, a missing wrappee is treated the same as a host that has no DatabaseBlobs yet: the three cached getters return their still-null field, and the manufacturer getter returns null. I could add a separate early return for a null wrappee, but that would repeat what the existing DatabaseBlobs null check already does.

The existing test shows that cached sizes persist and the manufacturer size is read live. I'll add a case to that same test: build an unwrapped NoahProperties and check that all four properties, including MaxSmallBlobSize, come back null rather than throwing.